The drag state flag in the DragPanel control is named as if the panel were drawing something. In fact it tracks whether the user is dragging the panel by its title text or banner strip. The name doesn't match its own doc comment or what the handlers do, so anyone reading the mouse handlers has to stop and work out what "drawing" means here. Please rename it so it plainly says the panel is being dragged. Drag behaviour must not change.

Right now a single private static bool, isDrawing, controls dragging. The constructor sets it false. The title TextBlock and banner Rectangle left-button-down handlers capture the mouse, set it true and record the grab offset. Their MouseMove handlers reposition the panel only while it is true. The button-up handlers release capture and clear it. The summary above the field already says it is set on left-button down over the title or banner and that moves only reposition the panel while it is true. Nothing is being drawn, so the name is misleading. The fix is to call it isDragging so it matches the comment and the handler logic.

I'm keeping this to a pure rename. I'm not going to reshape the state, for example into a per-instance field or by checking the element's capture state in place of a flag, even though the static field hints that multiple panels would share it. That would change behaviour and deserves its own discussion. Here I only want the name to tell the truth.

The field is private, so every use should be in this class: the constructor, the two down handlers, the two move handlers and the two up handlers. I'll replace every occurrence and let the compiler flag any I miss. Since it is private, the XAML template and callers probably can't reference it, though a quick search for the old name across the project is cheap. No test should need new assertions. Any existing drag behaviour checks should still pass: press on title or banner, move, release, then further moves leave the panel in place.